When several items are copied at once, their reads and saves finish on separate callbacks that can run concurrently. The shared error flag is checked and set without coordination, so two failing items can each report an error and the operation's error handler can fire more than once. Exactly one error completion should be posted for the whole operation, whichever items fail first.

Each item's read callback checks `hadError` and returns if it is set. Otherwise, if `itemArgs.Error` is non-null, it sets `hadError` and calls `onError`. The write-exception path and the save-completion path set `hadError` and call `onError` without checking the flag at all. Nothing orders these accesses across callbacks. Two reads can both see `false` and both report, and a write or save failure reports even after another item has already reported. The comment promises that no second completion is posted, but the code does not guarantee it.

I am making the check and the set atomic by guarding them with `lockObject`, which is presumably already declared in the enclosing method. The save and write paths also check `!hadError` before reporting. I call `onError` inside the lock so that no other callback can slip in between the set and the report. That assumes `onError` does not re-enter this code. I keep the later write/open work outside the lock so items still run in parallel. A test should fail several items at once and assert that `onError` runs exactly once.